The game cannot tell which units the player has actually claimed, so every unit looks the same whether the player owns it or not. The shop, the seller and the unit screens need to know whether a given unit is locked for this player. The owned units also have to survive a restart, so they must go into the server save next to the other player data. Without this, unit unlocks cannot be shown or used, and a reload would lose them.

Right now UnitsManager is a config reader built on CommonReader. It keeps the unit definitions and the list of units that always reach the bus, which counts for mission stars, but it holds no per-player state at all. The new MoneyManager already follows the ISaveable pattern: it clears its state in CleanupBeforeOnLoad, reads from loaderServer in OnLoad and writes through saverServer in OnSave. I'll make UnitsManager implement ISaveable the same way, so claimed units get the same load and save lifecycle as currencies.

I'll store the claimed units in a HashSet of CreatureTemplate.CreatureType, because lookups by unit are the main use and there should be no duplicates. For the save I'll use one server key, "UnitsManager.ClaimedUnits", holding the unit names joined by spaces. A separate key per unit would not work here: I can't list the keys that exist, and a single string keeps the save small. On load I split on spaces and drop empty entries, so a missing key (default empty string) gives an empty set. Each name goes through CreatureTemplate.ParseUnit. I still need to check how ParseUnit treats an unknown name and whether its out value could add a bogus default unit. The interface methods are explicit, so callers don't see them on the class.

For callers I'll add GetUnitUnlockInfo, which returns a small UnitUnlockInfo with IsLocked set when the unit is not in the set. That leaves room to add more unlock details later. I'll make it a class rather than a bare bool for the same reason. The manager also has to be registered with the save service, wherever ISaveables are listed. A test should round-trip a few claimed units through the server save and check that IsLocked changes. It should also check that an empty or missing key leaves every unit locked.